When the player reaches a level's end point, its cleanup destroys every object, the camera included, so the HUD disappears before the next scene loads. The camera should stay up until the load, and the end point should not carry over.

Right now the cleanup loop in `FinalPoint` destroys an object when its name is not "puntofinal" or not "Main Camera". Every name differs from at least one of those two, so the condition is always true and every `GameObject` goes, the camera with it. The earlier `DontDestroyOnLoad(this)` and its comment suggest this object survives the load. Yet the loop also destroys this object's own `GameObject`, probably the one named "puntofinal". I'll rewrite the comment so it says only "Main Camera" survives until the load.

The obvious fix, swapping `||` for `&&`, would spare "puntofinal" as well. Since it is marked with `DontDestroyOnLoad`, it would probably follow the player into the next level as a second end point. Instead I'll destroy anything named "puntofinal" or not named "Main Camera". The first clause is redundant, but it makes the intent explicit. Any object that happens to be named "Main Camera" is spared too.

Tests should check that HUD label 3 is still drawn around the Store2 transition. They should also check that exactly one `FinalPoint` exists once "Level 1.2" is running.